Several public entry points on the dynamic expression class fail unless the caller happens to read DynamicParameters first. Compute, ComputeBool, and the method that merges an incoming dictionary of parameters read the backing field directly. On a fresh instance that field is still null, so these calls throw or misbehave. The parameter dictionary should be built from Source on demand whichever method is called first, so the class works without callers knowing about a hidden required call order.

Right now the merge loop calls this.dynamicParameters.TryGetValue, Compute passes this.dynamicParameters to ApplyDynamicParameters and RecomputeNestedExpressions, and ComputeBool passes the field to ApplyDynamicParameters and ComputeBoolInternal. The existing comments say so: it is null unless DynamicParameters was read first. The property probably builds the dictionary from Source when the field is null, and that is the step these paths skip.

In the merge loop and in ComputeBool, the simplest fix is to read through the DynamicParameters property. In the loop, the first TryGetValue through the property fills the field, so the Add that follows on this.dynamicParameters is fine and can stay on the field. Compute is different. It first runs SkipRemovalOfLastDynamicParameterDefinition on temporarySource, and the property may parse whatever text it reads at that point, perhaps after declarations are gone. So there I check the field explicitly and call CreateDynamicParameters in Compute right after lastError is cleared, before any rewriting. The rest of the method can keep using the field. I need to check that CreateDynamicParameters reads the same input the property does. I also need to check it is safe to call when the field is null. ComputeBool does not rewrite the source before the lookup, so the property is enough there.

Tests should build a fresh instance and call each method without touching DynamicParameters first: Compute, ComputeBool, and the merge. Each should succeed and give the same result as when the property is read first. The merge test should check that new keys are added.